This view hardcodes its server addresses. The geocoding request builds the full maps host into its string. The sector lookup and the order upload both point at a fixed API address and port. Other screens call the same backend on a different port, so the app talks to inconsistent endpoints. Moving servers means editing many literals by hand. Every request should take its base address from one shared setting. The view also carries a couple of using directives it no longer needs.

Right now the page builds three URLs from literals. The reverse-geocode call formats a complete maps address with the latlng and key. GetSectors is fetched from a fixed IP and port. InsertRequestOrder is posted to that same fixed host. The shipping-address screen hits the same IP on another port, which shows how easily these drift apart. The fix is to prefix each path with a base held on the Setings helper: ApiUrl for our backend and MapsUrl for geocoding. Only the host portion changes. The paths, the query string and the key placeholder stay exactly as they are. I'm keeping the string concatenation rather than building URIs, because the surrounding screens use the same style and it keeps the change small. The bases must not end in a slash, since every path I append starts with one. Otherwise we'd send double slashes. Whether Setings already exposes those two members still needs a look in the helpers, and they may have to be added there.

While I'm in this file, the View_Model and PlacesSearchBar usings look unused, so I'll drop them. I still have to confirm the build is clean afterwards, because a type from one of those namespaces could still be referenced somewhere in the page. The sibling views get the same treatment. A test should assert that the sector fetch and the order post go to ApiUrl plus their existing paths, and that reverse geocoding targets MapsUrl.